When a second export file is imported, teams the database does not yet have must still be added, even if the file also holds teams already imported. Nothing covers this case now, so a regression that drops or duplicates teams would go unnoticed.

Import probably checks each team in the file against the teams the database already holds. The risk is that finding a match ends team processing early, or that a match gets re-added. Either would lose "Night" or leave two "Day" entries. I am only adding a test to pin this behaviour. Whether the import logic itself needs a fix is for the run to show.

The test makes two exports from one database, the first with team "Day" and the second after adding "Night". It imports both into a fresh database. I add a client, "Lee", before exporting, because import probably refuses a file that is not a proper export. I compare the sorted descriptions to exactly "Day" and "Night", so the order Team.GetAll returns does not matter, and a duplicate or a missing team both fail. The second file goes to a temp path that a finally block deletes.